Asking a part container for its data by data type returns the shared registered template instead of the instance this container holds. Callers who edit or read it see the wrong values. The lookup should return the container's own stored data, or null when it holds none.

The generic lookup for a data type T walks the manager's static registries. It creates a part through the factory only to learn the part type. It then finds the entry in registry_partType_partDataTemplateDic and returns that entry cast to T. That entry is the registered template, shared by every container, so the method never touches this container's data. A hero whose move speed is 3 would get back the template object rather than the same object that move.data points to. I keep the registry walk because it is the only way to map T to a part type. Instead of returning the template, I read its m__typeId and pass that to PartDataGet, which looks the id up in this container. An unregistered T still yields null, and so does a registered T that this container never stored.

The comment above the lookup has to describe the new behaviour. A test should assert that the data on the part and the result of PartDataGet<MoveData>() on the container are the same instance, not just equal. The existing PartDataGet by id probably already returns null for missing ids, but I still need to check that.